The core designer library this module builds against has been renamed from TorlafenCore to AlfaCore, and its public types and attributes now carry the Alfa prefix in place of Torlafen. The descriptor and template code for ADIF command groups and attribute arrays still refers to the old namespace and type names, so the module no longer compiles against the current core. The ADIF command group and attribute array property-grid descriptors need to build and behave exactly as before, including their collection editors, while using the renamed core library.

This file holds two property-grid descriptors, ADIF_CommandGroupDescriptor and ADIF_AttributeArrayDescriptor, and one template class, ADIF_AttributeArrayTemplate. Today they import TorlafenCore. The descriptors derive from TorlafenObjDescriptor and take an ITorlafenPropertyGrid in their constructors, and the command group constructor also takes an ITorlafenDesignLightInfo. Both override GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor with a TorlafenObjPropDescriptor parameter, and return a new TorlafenStrArray when the property is not one they handle. The template is marked with TorlafenClass("TorlafenDesignTemplate"), and its attributes field uses TorlafenDMember with TorlafenPropGridEditorTypes.Collection.

The core now lives under AlfaCore, with the matching Alfa-prefixed names: AlfaObjDescriptor, IAlfaPropertyGrid, IAlfaDesignLightInfo, AlfaObjPropDescriptor, AlfaStrArray, AlfaClass, AlfaDMember and AlfaPropGridEditorTypes. None of the old identifiers resolve any more, so this is a mechanical rename across every file that uses the core. Sibling files such as the AD import set template and the diagram icon descriptor go through the same treatment. I could try to keep the old names alive with type aliases in the using block, but that only hides the rename and leaves two vocabularies in the codebase. Renaming at every use site is cleaner, and it matches what the other files do.

The override signatures matter most. GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor must take AlfaObjPropDescriptor exactly as the new base declares them, or "override" fails to compile. The constructors must forward IAlfaPropertyGrid and the entry argument to the AlfaObjDescriptor base constructor with the same argument order as before. The command group descriptor accepts IAlfaDesignLightInfo. The attribute array descriptor still declares its entry parameter as ADIF_Entry, which I leave as it is. Whether ADIF_Entry still fits the new base parameter type is probably fine, but it is worth a check when compiling.

There are string values to watch. The class attribute argument changes from "TorlafenDesignTemplate" to "AlfaDesignTemplate", matching the sibling templates. That string is probably what the core uses to find design templates, so it has to agree with the core's new name. The template type strings passed to the base constructors, such as "ZendeLin.ADIF_CommandGroupTemplate,ZendeLin", name types in this module and stay unchanged. The "Attributes" property name stays too, since it must still match the second AlfaDMember argument. ExpandEditModes has no prefix and keeps its name. The QuanoLix and PrideRen imports are untouched.

Behaviour should not change at all. The command group descriptor still casts BaseObject without a check. Unknown properties still get an empty string array rather than null. The attribute array setter still casts each result element to ADIF_Attribute. Several XML doc comments and inline comments still mention the Torlafen names, for example the param tags for TorlafenObjPropDescriptor and ITorlafenPropertyGrid. They do not affect compilation, and I am keeping this pass to code identifiers. The leftover references are worth a follow-up sweep so the documentation matches the renamed types.

For verification, the first check is a clean build against AlfaCore with no unresolved symbols in this module. Beyond that, a test should open the property grid for an ADIF command group and for an attribute array. It should confirm the template resolves from its type string and that the Attributes collection editor round-trips a list of ADIF_Attribute objects. It should also confirm that asking for an unknown property returns an empty AlfaStrArray instead of null.